Several lazy-loaded navigation properties on our model classes crash when the referenced record can't be found. If a foreign key such as VacancyFK, EmployeeFK, CurrencyFK or one of the frequency keys points at a row that no longer exists, reading the matching property throws instead of giving back nothing. A single dangling reference then takes down the whole page, report or serialization that touches the object. These properties should return null when no row comes back, as they already do when the key is unset. This applies to every model that uses this lookup style.

Each navigation property in this file follows one pattern. It checks that its foreign key is usable: either `>= 1` for the non-nullable keys like VacancyFK, EmployeeFK, SalaryFrequencyFK and ReportingFrequencyFK, or `HasValue` for the nullable ones like EmployeeAgencyFK, EmployeeRankFK, DepartmentFK and CurrencyFK. Then it returns the cached backing field or fills it. To fill it, the property runs a stored procedure such as spx_Vacancy or spx_Employee with `@EntryID=` through a DTO `_X` helper and takes element `[0]` of the result.

Taking `[0]` assumes the procedure always returns a row. That fails when a key references a deleted or never-created entry, or when the procedure filters the row out. The result is then probably an empty collection, and indexing into it throws an out-of-range exception from inside a property getter. Callers treat these properties as things that can be null, because the guard already yields null for an unset key. They are not ready for an exception. The same `[0]` habit appears in other model files that build plain SELECT statements, so this is a codebase-wide pattern, not a one-off.

The simplest fix that keeps the current behaviour for the normal case is to replace the indexer with `FirstOrDefault()`. When rows exist it still returns the first one, exactly as `[0]` did. When none exist it returns null, which matches what callers already get for an unset key. I could wrap each call in try/catch, or check the count before indexing, but both are noisier across this many properties. `SingleOrDefault` would add a new failure if a procedure ever returned more than one row, and `[0]` never cared about that. `FirstOrDefault` needs `System.Linq`, so I add that using at the top of the file. The other model files making the same switch need it too.

There are edge cases to note. A null result is not cached, because the `??` sees null again on the next read, so a missing row gets re-queried on every access. That is a cost, not a crash, and I am leaving it as is. If a DTO helper could ever return null instead of an empty collection, `FirstOrDefault` would still throw. I need to check the `_X` helpers to confirm they always return a collection. The guard conditions themselves stay untouched, including the `>= 1` versus `HasValue` difference between keys.

Beyond this file, every model using the `[0]` lookup should get the same treatment so behaviour is consistent. That covers the department, noncorporate, bill group, currency, bank name, GL chart, vacancy, address town, frequency, project and customer lookups in the sibling models. Code that reads these properties and immediately dereferences a member may now hit a null where it used to hit an exception. Those call sites probably deserve a look, although the failure was already there.

A test should use a model whose foreign key points at a nonexistent entry and assert that the navigation property returns null rather than throwing. It should also confirm that a valid key still returns the expected entity and that the entity is cached on the second read. A third case should check that an unset or sub-1 key still short-circuits to null without running the query.